The animated GIF maker keeps its own private copy of the image-list logic: adding files, filtering out non-image files, skipping duplicates, removing the selection, tracking the selection and building the "N images" summary. Other image tools already get this from the shared image file list view model. Because the GIF maker copies it by hand, the two can drift apart, and fixes to the shared list never reach the GIF maker. The GIF maker should use the same file-list behaviour as the other tools. Its reordering, preview, frame timing and GIF encoding must keep working as they do today.

Today AnimatedGifMakerViewModel derives from ObservableObject and implements IDisposable itself. It owns an ObservableCollection<string> called Images, a private _selection list, a SelectFilesRequested callback and an AddFiles method. AddFiles normalises each path with Path.GetFullPath, drops duplicates and keeps only files that pass ImageFileListViewModel.IsImageFile. SetSelectedImages replaces _selection and raises the selection-dependent properties. The constructor wires Images.CollectionChanged to refresh HasImages, FilesSummary, the create button and the preview. The remove command is an inline lambda, and FilesSummary formats the same localized strings that ImageFileListViewModel.ImageCountText already uses. So part of this class is a second copy of the shared list view model.

I'll make the GIF maker derive from ImageFileListViewModel and delete the copied members. That means Images, HasImages, SelectFilesRequested, AddFiles, SetSelectedImages and _selection all go. AddFilesCommand and RemoveSelectedFilesCommand then point at the base AddFromPickerAsync and RemoveSelected. The view probably binds to SelectFilesRequested, AddFiles or SetSelectedImages by those names, and the base class probably exposes equivalents. I still need to check that the base add path does the same full-path normalisation, dedupe and IsImageFile filtering, so the GIF maker doesn't start accepting duplicates or stray files.

I won't subscribe to CollectionChanged in the constructor. Instead I'll override the base hooks. OnImagesChanged raises FilesSummary and calls UpdateCanCreate and UpdatePreview. OnSelectionChanged raises HasSelection, CanMoveSelectedFilesUp and CanMoveSelectedFilesDown. Using the hooks means change notification lives in one place, and a derived class can't forget to subscribe. FilesSummary becomes a pass-through to ImageCountText, and HasSelection to HasSelectedImages. I keep both names rather than renaming, since bindings in the GIF maker view probably still use them.

Moving the selection up and down is specific to the GIF maker, because frame order matters. MoveSelection and the CanMove properties need to read the current selection. The base keeps it in a private _selectedImages, so I'll add a protected read-only SelectedImages accessor there. I prefer that to keeping a mirrored copy in the subclass, which could fall out of sync. MoveSelection captures the selection before calling Images.Move, and each move probably fires OnImagesChanged and so a preview refresh. The order is still applied as before, but I should check that the selection is restored afterwards and that the up/down flags are correct at both ends of the list.

Disposal changes too. The base is evidently disposable with a virtual Dispose, so the GIF maker's Dispose becomes an override. It keeps cancelling _previewCancellation, stopping the timer and clearing the preview frames, then calls base.Dispose() in place of GC.SuppressFinalize. I also need to tidy up: System.Collections.ObjectModel is no longer needed here, and the partial class declaration in the other file changes its base type from ObservableObject to ImageFileListViewModel.

Tests should check the following. Adding the same file twice, or a non-image file, leaves a single entry. FilesSummary reads "one image" or the count form to match ImageCountText. Adding or removing an image raises FilesSummary and refreshes CanCreate. Removing the selection empties HasSelection. Moving the first item up or the last item down is refused, and a middle move keeps the moved items selected. Disposing stops the preview timer and also runs base cleanup.